The PDF drawing code for text-box markups, including the callout variant with a leader line, uses local names that hide what the values are. The list of rotated corner points is called `listTemp`, the transformed text position is called `pots`, and the nearest border midpoint is called `MaxNearpoint`, which reads as if it were a maximum. Anyone maintaining the fill, text-centring or leader-line logic has to work out what each variable holds. Please give these locals names that describe their contents. Rendered PDF output must stay exactly the same.

The routine that draws the text-box markup takes four corner points, runs them through `oneTransform.TransformPoints`, and turns the resulting `PointF` array into a list of WPF `Point`s. That list, now named `listTemp`, is then used in one of two ways. If the Hatch bit is set, it goes to `DrawSet_Cloud.DrawCloud` with a white brush and the style changed from Hatch to Fill. If the Highlight or Fill bit is set, it is traced as a closed path, with the index taken modulo the count so the last segment returns to the first point. The callout routine builds the same list under the same name and passes it to `DrawLeaderLine` as the border. Nothing about it is temporary: it is the rotated outline of the box. I'll call it `rotatedPoints` in both places, so the two routines read alike.

In the single-line text branch, a one-element `PointF` array named `pots` holds the horizontal centre of the rect and a vertical position adjusted by the glyph height `hei`. After transforming, it is passed to `ColumnText.ShowTextAligned` as the anchor, with rotation `-Angle`. The name `pots` looks like a typo for `pts`, and it is easy to confuse with the `pts` array a few lines earlier. I'll name it `textAnchor`, because that is its role.

In `DrawLeaderLine`, `MaxNearpoint` tracks the midpoint of the border edge that is closest to the start point. The loop keeps the smallest `newLen` in `min`, so "Max" in the name is wrong and misleading. `nearestPoint` matches what the loop does and what the Chinese comment beside it says. The variable stays a nullable `Point`, and every use after the loop still reads `.Value`.

I'm only renaming locals. I'm not touching the `PaintStyle` flag tests, the `% Count` wrap-around, or the `bIsFixed` branch that picks between `mid` and the nearest point. All of these names are method-local and nothing outside the method can refer to them, so no other code needs to change. I'm also leaving public or parameter names such as `fontFamilly`, `DrawSet_Arrow.SingleAllow` and `LineSize` alone. Renaming those would spread beyond this file and mix an API change into a readability cleanup.

The main risk is a missed occurrence, particularly in the Fill loop, where the list name appears several times in one line. It is also easy to slip between `pts` and the new anchor name. The compiler catches any name left behind. It would not catch a swap to another variable of the same type, such as passing `pts` where the anchor was meant, so I'll check each replaced site. The nullable handling is unchanged: as before, `.Value` relies on the border list being non-empty. That holds because four points always go in.

For testing, the behaviour is already defined, so the aim is byte-for-byte identical output. A good check renders a few markups through this code to PDF before and after the change and compares the content streams: one hatched, one filled, one single-line text markup at a non-zero angle, and callouts with `bIsFixed` both true and false. If an existing test renders these markups, it should pass without any change.